The small teaser image scale loads correctly only on systems whose decimal separator is a comma. On a dot-separator system such as English, a stored value like "0.33" is read wrongly, or the dialog may fail to open. It also changes the item's stored scale text while the dialog merely loads. The scale should load the same way in every culture, and loading should leave the stored value untouched.

When the dialog loads, it takes _item.tsrImgSmallxScal, which is stored with a dot such as "0.33", and turns the dot into a comma. It then parses the result with Convert.ToDecimal under the current culture. That works only where the comma is the decimal separator. Under a dot culture, "0,33" probably parses with the comma as a group separator, giving 33 rather than 0.33. Assigning that to numericUpDown5.Value can then probably go beyond the control's range. The load also writes the comma form back into the item field, and it stays that way until numericUpDown5_ValueChanged rewrites it with a dot.

I will parse the stored string directly with CultureInfo.InvariantCulture and stop modifying the field during load. The save side in numericUpDown5_ValueChanged already normalises to a dot, so it stays as it is apart from its summary comment, which no longer describes a load conversion to reverse. A test should load "0.33" under both a comma culture and a dot culture. It should check that numericUpDown5 shows 0.33 in both, and that the item string is still "0.33" after load.